The hand history popup, PlayerHandHistory, no longer compiles. The class is split across several partial files, and more than one of them declares its own parameterless constructor and repeats the XamlCompilation attribute. The compiler rejects both. The popup must build again with exactly one constructor and one attribute, so players can still open their hand history from the game table.

Each partial piece of PlayerHandHistory was written as if it stood alone. This file has its own constructor that only calls InitializeComponent, and it carries [XamlCompilation(XamlCompilationOptions.Compile)]. The sibling pieces do the same, and one also sets up the background, close behaviour and scale animation. C# allows a single parameterless constructor per class and does not allow the attribute to be repeated, so I am removing both from this file. I am not trying to merge the constructors, because the real setup should live in one place. I still need to check which piece keeps the constructor and the attribute. Whichever does must still call InitializeComponent, or the popup shows nothing.

The GetConverter helper here looks up a converter in the page resources first and then in the application resources. It is probably either declared in another piece, which would be a duplicate member, or not called at all. I need to confirm no remaining code calls it before I delete it. The usings for the view model, validations and constants are no longer referenced here. CreatePlayerActionRow stays in this file, and LoadHandHistoryTemplate in the sibling will now use it as the template for each action row, so its name and signature must not change. A test should build the project, open the popup and check that each hand entry lists its action rows.